Two test suites each carry their own copy of the same check: cast a spell in a given mode, then assert that the stamina and health it spent match what the radial menu shows for that spell, or nothing when it should be free. The copies have drifted apart. I want one shared way to cast and verify costs, so every spell test checks costs the same way.

Today `GameWorld.Cast` sets `RunescapeMagicPlugin.CurrentSpell`, then cycles `SpellModeManager` until the requested mode is current and asserts it. Then it clicks and runs the engine. The farming tests cycle the mode themselves, read `SpellRadialMenu.GetSpellInfo`, take a snapshot of stamina and health, call `Cast`, and compare the deltas. The other suite fills stamina and health to max, casts, and only then reads the spell info, comparing against the max values. Reading the info after the cast is probably fragile: if casting raises a skill, the menu may already show a different cost. The info needs to come from the state before the cast, with the mode already selected, because the cost depends on the mode.

So I'll move the mode-selection loop and its assert into a `SelectMode` helper that `Cast` still calls. A `CastCharged(spell, mode, charged)` helper will select the mode, read the info, take the snapshot, cast, and assert both deltas to 3 decimal places, or zero when `charged` is false. Both suites then call it. Their setup, such as aiming at a target or refilling to max first, stays in each suite. Running the existing farming and cost tests should still pass, with free casts still expecting a delta of zero.